The time series databases layout lists only time series database providers when it first loads. But any provider of any type added later through DataProvidersChanged still shows up in the list. The list should hold time series database providers at all times, so unrelated providers never appear or become selectable there.

Today the initial load filters providers on TimeSeriesDatabaseDataProviderType. OnDataProvidersChanged, however, passes e.Added straight into DataProviders.AddRange. Any provider registered at runtime therefore lands in the list whatever its type. The summary on the type constant even documents this gap, saying the value filters the initial load "and nothing else". The fix is to apply the same Type check in the change handler and then update that comment to say both paths are filtered. I'm keeping the filter at the point of insertion rather than filtering at display time. That way UpdateSelectedDataProvider and UpdateAvailability only ever see matching providers.

Removal can stay unfiltered. RemoveRange on a provider that was never added is probably a harmless no-op, though that is worth confirming on the collection type. A test should raise DataProvidersChanged with a mix of matching and non-matching providers. It should check that only the matching ones are added, and that removal still drops matching providers.